Building cards show stale values when they are refreshed. If a building's price has neither gold nor crystal above zero, the price text and icon keep what an earlier refresh left in them. Once a card has shown a non-gold reward, its "in hour" text stays hidden for good. Cards get reused, so each refresh should show exactly the current building's price and reward.

In the branch that hides bottomConstructed, the price is read through buildingInfo.GetPrice(). When the price is not null and ConditionGold is above zero, the card writes priceCoinsText and sets PriceIconSwitch to state 0. There is probably a crystal branch after that. A price where both values are zero or below falls through every branch, so nothing gets written and the previous card's values stay. I will widen the gold condition to ConditionGold > 0 || ConditionCrystal <= 0, so that case shows a gold price of 0. I prefer this to adding a separate blank state, because it reuses the existing gold display. A price with only crystal still reaches the crystal path. A null price is still not handled here, which I should check.

In the reward code, inHourText is only ever turned off, when index > 0. I will set its active state to index == 0 on every call, so gold shows it and every other reward hides it. A test should refresh a card first with a crystal reward and then with a gold one, and check that the text comes back. It should also refresh with a zero price and check for "0" with icon state 0.